Several integration test assertions are too loose or aim at the wrong data, so they can pass while the code is wrong. In the job-order test, the check that ravi.kumar@example.com receives mail for the closed job order asks for the wrong level. The assertions should pin the exact expected recipients and values.

The job-order test first checks LOC_APPROVE_AMT is 500 and CanApprove is "N". It then checks mail recipients for the closed order. It expects ravi.kumar@example.com in Get_dtEmails(closed, 3), not in Get_dtEmails(closed, 1), and in Get_dtEmails_1(closed, 1). The second argument to Get_dtEmails looks like a level or step selector. The address is probably set up at the level the test calls 2, not 3. If so, the level-3 check is asserting the wrong thing. I need to confirm this against the fixture setup and the query behind Get_dtEmails.

I will change only the level-3 check to level 2. I will keep the negative level-1 check, because together the two pin that the recipient belongs to one specific level. Dropping the check, or matching any level, would hide a routing mistake. The Get_dtEmails_1 check stays as it is.

The same tightening runs through the sibling tests. Count checks become value checks: GST numbers, TDS account codes, company name prefix, quotation charge Rate and discount DiscPer. That last part needs QuotationNo, Rate and DiscPer on the charges view model.